Administrative violation records dated on 31 December after midnight are left out when the next number in the year is worked out. That can produce a duplicate number for a late-December record. Every record dated in the year should count, up to the end of 31 December.

Right now the query takes the Max of NumberInYear over records whose OperationDate lies between new DateTime(year, 1, 1) and new DateTime(year, 12, 31), both inclusive. Both bounds are midnight, so anything timestamped later on 31 December, such as 14:00, falls outside the range. Its number is ignored, and the next allocation can probably reuse it. The existing comment even notes this. When a year has no records, Max over the nullable column returns null, and numbering starts at 1. That handling stays as it is.

I could push the upper bound to 23:59:59.999, but that depends on the column's precision. Truncating the date would likely not translate to SQL well. A half-open range ending before new DateTime(year + 1, 1, 1) is exact and still translatable, and I'll rewrite the comment to match. A test should insert a record at 31 December late in the day and check that the next number comes after it. It should also check that a record at 1 January of the following year is excluded.